When a team is turned into the JSON body for a PUT, only its scalar fields (name, team flag, active flag) are copied. Its athletes and discipline entries are dropped, so an update sends empty or stale lists. The team's sportsmen and disciplines should be sent along with it.

Today `Assign(ITeamModel)` copies `Name`, `IsTeam`, `IsActive` and the other scalars. It leaves `Sportsmans` and `TeamDisciplines` alone, and its doc comment says so. Whatever those lists held before the call, whether null or from an earlier assign, goes out unchanged. `ITeamModel` itself has no lists. A model that holds them does so through `ISportsmanCollection` and `ITeamDisciplineCollection`. I'll check for those with pattern matches rather than widen `ITeamModel`, which would force every implementer to carry lists. Both lists get reset to new empty lists first. That way a model without the collections yields empty lists instead of leftovers or null. Each item then goes through the existing `AddSportsman` and `AddTeamDiscipline` helpers, so the conversion lives in one place.

The doc comment needs rewording. A test should check that a model implementing both interfaces gives matching lists, and that a plain `ITeamModel` gives empty, non-null lists.